The public constant holding the Forte file identifier "FNFA" in ForteFileManager is misspelled as FORT_HEADER. It should read FORTE_HEADER so that it matches the format's name and the naming of the rest of the class, such as forteHeader, and is easier to find.

ForteFileManager declares a public const String, FORT_HEADER, set to "FNFA". The reader uses it three times: it sizes the readString call that pulls the header from fileBytes at initialFilePos, it compares that string against the expected identifier before throwing the ArgumentException, and it advances initialFilePos past the header. The name drops the final "E" of "Forte", unlike forteHeader, forteVersion and the comments. I'm renaming the constant itself instead of adding a correctly named alias. An alias would leave two names for one value, and the class is internal, so any callers are inside this assembly and get caught at compile time.

Behaviour doesn't change. The value, the length used for reading, the comparison and the exception message "Forte header should always be FNFA" all stay the same. I still need to search the project for other uses of FORT_HEADER, such as a writer, because it is public. No new test is needed beyond parsing a valid "FNFA" header and rejecting a bad one.